After a coordinate cut, the reduced model is not fully consistent. The surviving faces are moved to the front, but the element count and the element node table still describe the old model. As a result, the later steps (the outside-node check, parts and edges, returning to the full model) work on the wrong elements. The "more than … bad Nodes" guard can also fail to stop the run. The cut model should behave like a proper smaller model.

The compaction loop after the cut writes the survivors into le and kfl, but in7 stays as it was and nel keeps the old count. Column 10 of kfl stores the face's former index i, and anything that walks 1..nel lands on rows that are stale or were dropped. I will compact in7 in the same loop, set nel to nfla, and have column 10 hold the new position. That index only makes sense once in7 is compacted. Doing this in place is fine because nfla never exceeds i, so each row is read before anything can overwrite it. Other readers of column 10 and nel probably need a look to confirm they expect the new numbering. The restore path in knotenmodus, which saves and restores le, should be checked alongside this.

The bad-node guard compares j4 + 1 = neck * 0.8. When neck * 0.8 is not a whole number, as with 18 nodes, the integer count never equals it and the guard never fires. I will change it to >= in both places. A test should cut a multi-part grid and check the kept faces' corners, their le groups, and the node and face counts. It should then run the outside-node check and the parts/edges step and confirm the model comes back.